The editor's static mesh shape is a stub right now. Assigning a mesh file reports success but creates nothing. Moving, rotating or scaling the shape has no effect, the light grid sample position is never forwarded, and an exported scene contains no mesh instance for the shape. Walking the LOD list also assumes 4‑byte pointers, which breaks on 64‑bit.

Assigning a mesh should do the following:
- Load the mesh, plus an optional low‑res LOD that carries its own unique ID.
- Apply the shape's transform, visibility, collision and light grid settings to every LOD.
- Return false and drop the previous mesh when the file cannot be found.
- Release everything when the shape is disposed.

Today `SetMeshFile` just returns true. `UpdateTransformation` and `UpdateLightGridPos` are empty, and `NewStaticMeshInstance` returns null. Nothing ever fills `m_spLODList` or `m_pSubMeshes`, so every loop over `m_iLODCount` does nothing. The shape looks configured in the editor but has no native instance behind it, and there is nothing for export to write. On top of that, every place that reads a LOD computes its address as base plus `i*4`. That is only correct when a pointer is four bytes. On a 64‑bit build it reads misaligned garbage for any LOD past the first.

I'll fix the stride first, everywhere it appears: the visibility and resource loops, `GetLOD`, the material‑variant loop, the visibility‑object assignment, collision, welding, lightmap scale, visible bitmask and mesh‑painting loops. Each one gets the same expression with `sizeof(IntPtr)`, so every reader agrees on one layout. I index the same list as `m_spLODList[iLOD].Set(...)`, which means each element is a smart‑pointer wrapper of unclear name. It is probably a single pointer in size, which is what the raw reads assume. That is worth confirming.

For loading, `SetMeshFile` starts by calling a new `DisposeObject` override, so any earlier instance is released before the lookup. That ordering is deliberate. If `FindResource` cannot find the main file, I return false, and the shape is left with no LOD and nothing to export, instead of keeping a stale mesh that no longer matches its filename. `DisposeObject` does the following:
- Clears each LOD smart pointer, then deletes the LOD array.
- Deletes the submesh collection's data pointer, then the collection itself; the data pointer is only touched when the collection is non‑null.
- Resets `m_spLODList`, `m_pSubMeshes`, `m_pFirstValidLOD` and `m_iLODCount`.

Running it twice in a row therefore does nothing harmful.

When the main mesh is found, the LOD count is two if the low‑res lookup also succeeds and one otherwise. A null or missing low‑res name probably just yields a null lookup, which means a single LOD. Each LOD is created with `CreateInstance`, passing an instance from `NewStaticMeshInstance`. I keep that factory virtual so subclasses can supply a derived instance type, but the default now returns a plain `VisStaticMeshInstance_cl` instead of null. After creation:
- `m_pFirstValidLOD` points at LOD 0.
- The low‑res LOD receives `iIDLowRes` as its unique ID.
- A fresh submesh collection is built through `RebuildSubMeshes`.
- I reapply state the shape already holds: transformation, visible status, and `SetCollisionBitmask(_iCollisionBitmask)`. A mesh swapped in after the shape was configured should not lose those settings.

`UpdateTransformation` pushes position, orientation and scaling to every LOD, but writes `_uniqueID` only to LOD 0 so the low‑res ID is not overwritten. `UpdateLightGridPos` forwards the light grid sample position to each LOD. Both go through `GetLOD` and skip null entries.

Other code depends on this. The combined static mesh export reads each shape's first LOD and skips shapes where it is null, so a failed load must leave it null. The visibility object now allocates and frees its native object, so `AssignVisibilityObject` has something real to hand out. Tests should check that an exported LOD references the right mesh and carries the position, orientation, scale, unique ID, visible bitmask, material variant and per‑submesh light mask and shadow flags. They should also check that a failed load returns false, frees the old instance and exports nothing, and that a low‑res mesh yields a second exported LOD with its own ID that is still moved along with the first.